Two small bugs in the control panel need fixing. When the RTX64 Analyzer exits with a non-zero code, the error dialog shows a literal "\n\n" where it should break lines. After changing the link processor on the interfaces and filters page, the page should reload the link processor shown.

The analyzer launch handler checks `proc.ExitCode` and calls `Error.DisplayError` with an interpolated string. That string writes `\\n\\n`. In a regular C# string this is an escaped backslash followed by `n`, so the user sees backslash-n text and not line breaks. The fix is to use the real `\n` escape, which puts the error code on its own line. No other part of the message changes.

In the processor-change handler, the page refresh that runs on every path calls `UpdateInteruptProcessor` on the `ManageInterfacesandFilters` page. The handler is probably for the link processor, so after the change the page should call `UpdateLinkProcessor`. I still need to confirm that method exists on the page and reloads from the configuration. The null-conditional on `page` stays, and so does `SetIsRunning(false, ...)`. Neither fix is easy to unit test. A manual check should confirm that the dialog breaks across lines and that the right processor field refreshes.